Several names in the main window code no longer say what they hold. The button field and its click handler are still named for permission management, although the button is meant for clearing the cache, so anyone reading the event wiring is misled. The desktop-shortcut setting sits in a variable called just "result", and the LAN address is in a capitalised local "Url" that looks like a type or property. The text-color step also keeps a temporary it does not need. I want these cleaned up so the code reads truthfully, with no change in behaviour.

This is a readability pass, and nothing a user sees should change. In the desktop-shortcut method, the value of ConfigManager.Instance.Settings.CreateDeskIcon goes into a local named `result`. A few lines later the message box answer goes into `btnResult`, so two "result" names sit side by side and mean different things. The value is the stored setting: empty means the user has never been asked, "1" means recreate the shortcut on every call, and any other value does nothing. I'll name it `createDeskIconSetting` so the empty check and the comparison with "1" read as questions about the setting. All three branches stay as they are.

In the method that builds the IP display, the full address is built into `Url`. The capital letter makes it look like a property or a type at the two places it is used: the TextBox Text initialiser and the scanIcon MouseLeftButtonDown lambda that opens QrCodeWindow with "/guide_page.html" appended. Renaming it to camel-case `url` is enough. The lambda captures a local, and it goes on capturing the same local under the new name, so the QR window gets the same string.

The foreground color step declares `ipTextColor` as an empty string outside the try, assigns ColorManager.ColorBasic to it inside, and then converts it. Nothing else reads the variable. I'll pass ColorManager.ColorBasic straight to BrushConverter.ConvertFrom inside the same try. Reading the setting and converting it both stay inside the try, so a missing or unparsable color is still swallowed by the empty catch, and the text box keeps its default foreground as before.

The larger rename is the button. The event rebinding region first detaches and then reattaches `btn_manage_permission` with `Btn_ManagePermission_Click`. That button is probably the cache-clearing one, so I'll rename the field to `btn_clear_cache` and the handler to `Btn_ClearCache_Click`. The pattern stays the same: the null check and unsubscribe come before the subscribe, so calling the rebinding repeatedly never attaches the handler twice. Both lines must change together, or the `-=` will target a different delegate than the `+=`.

Other places have to follow. The field declaration in the partial class file must carry the new name. Its summary comment still says 权限管理 and needs a look so it stops contradicting the name. The handler method definition has to be renamed wherever it lives. I also still need to check how the field gets its value, whether through FindName with a string, an x:Name in XAML, or construction in code. A string or XAML name would not be caught by the compiler, and the button would silently stay null and unwired. The same pass in the neighbouring files renames `_timer` to `_mainTimer`, gives the loop variables meaningful names, and drops namespace qualifiers that the usings already cover, so the whole set stays consistent.

A test needs to pin down that behaviour is unchanged. An empty CreateDeskIcon still prompts, "1" still rewrites the shortcut, and another value does nothing. The IP text box and the QR window show the same URL with the port. A bad ColorBasic still leaves the default brush. Clicking the renamed button after the rebinding has run more than once fires its handler exactly once. A successful build covers the field and handler references in code, but the field assignment path needs checking by hand.